When someone other than a record's creator updates it, the check for an "ISEmployeeCanEditDataInSam" override treats an empty config result as if the override exists, so the user-data override check is skipped. Only an actual matching config row should count as the override being granted.

In the update path, when model.UpdatedBy differs from oldModel.CreatedBy, the code calls DTO.Config for the ISEmployeeCanEditDataInSam key scoped to the updater and tests only configOveride == null. If DTO.Config returns an empty list when nothing matches, which seems probable, the condition is false and the fallback lookup via DTO.UserData with IsOveride is never reached. The null check is standing in for "no rows", and it does not catch an empty list.

I am changing the condition to null or Count == 0. That way an empty result is handled the same as a missing one and falls into the UserData check. The same pattern shows up at many other DTO.Config call sites. Those get the matching fix in both directions: "!= null" becomes "!= null && Count > 0", and "== null" becomes "== null || Count == 0". I would rather fix each call site than change what DTO.Config returns, because other callers may depend on its current result. A test should check that an empty config list from a non-creator updater leads to the UserData override evaluation, and that a non-empty list skips it.